The UndefinedBinaryField constructors stop compiling once the base binary field class gains another constructor overload. Passing a bare null as the last base argument is now ambiguous. Both constructors should build again and keep their current behaviour, including the default-count meaning of that argument.

Both UndefinedBinaryField constructors chain to the base with data, 0, 1 and a bare null as the fourth argument. The base class probably now has a second four-parameter constructor whose last parameter is also a reference or nullable type. With two candidates, the compiler cannot pick one for an untyped null. The fix is to cast that argument to uint? so the call resolves to the overload that takes a nullable count, which is the one these constructors always meant to use.

I could rename or remove the new base overload instead. That would push the problem onto whatever other code needs it. Named arguments would also work, but they tie the call to the parameter names. The cast is local and does not change behaviour. Any other subclass that passes a bare null to the same base constructor probably breaks the same way, so I still need to check them. A test should build each constructor and confirm that RecordType and FieldNumber are unchanged: set to recType and fldNum in the three-argument constructor, and left at their defaults in the one-argument constructor.